The component unit code no longer builds against the project's data-type and label-type enums. Those enums now use a smaller set of names: bit, word, double-word and so on for data types, and a reduced set of label kinds. This file still refers to the old per-format members. I want the file to compile against the current enums. Channel address stepping, label lookup and default variable creation should keep working as before for each kind of data. Until that happens, every control built on this unit is blocked.

This file still refers to `VarDataTypes` and `LabelUsedType` members that the enums no longer appear to have. These are `DI_non`, `W_non`, `F_non`, `Boolean`, the `Short`/`UShort`/`BCDShort` and `Int`/`UInt`/`BCDInt` families, and the label kinds `User`, `CodeSys`, `FINS` and `Omron`. The neighbouring component files are being moved to the same vocabulary: `Bit`, `Word`, `DWord`, `DDWord`, `UsedUserLabel`, `UsedCodeSysLabel` and `OmronEIPLabel`. So the cause is the enum consolidation, not a logic fault here. The job is to map every old name onto the member that now carries its meaning.

There are two places where the address step between consecutive channels is computed, and both check whether the previous channel's `DataType` is the 32-bit type. When it is, the length is `ceil(WordNum * 4 / regType)`. Under the new names that type is `DWord`, so both checks compare against `DWord` and the arithmetic stays the same. The nearby comment still says "DI_non". I may update its wording, but the example it gives still holds.

The label resolution maps as follows. User labels go to `UsedUserLabel`, CodeSys to `UsedCodeSysLabel`, and Omron to `OmronEIPLabel`, which matches the `GetOmronVarLabel` call. FINS has no separate kind anymore. It resolved through `GetUserLabelByName` just like user labels, so it maps to `UsedUserLabel` too. That leaves a second `else if` testing the same value as the first, and it can never be reached. The outcome is the same because both call the same lookup. Still, the duplicate is dead code and worth removing so nobody mistakes it for a distinct path. I will not invent a new label kind for it.

The two switches that build a default `DataVarInfo` from a data type are simpler now. Before, `W_non` and the three 16-bit variants all produced `WordVar(0)`. `DI_non`, the three 32-bit integer variants and `F_non` all produced `StringVar(0)`, and `Boolean` produced a bit var. With the variants gone, the switches need three cases: `Bit` for the bit var, `Word` for the word var and `DWord` for the string var. I could try to keep separate cases by guessing new equivalents such as `Float` for `F_non`. But the enum treats width as the category, and adding cases for types that used to be grouped would only bring back names the enum dropped. Types with no case, such as `DDWord` or `String`, still fall through without assignment, as unlisted types did before. Whether they should get defaults needs a separate look.

Other files move alongside this one, including the address expander, the count limiter, the recipe handling and the digital-format panel. The remaining references to `Long`, `WordOrder` and the old label kinds there have to be updated in the same pass, or the project still will not build. I also need to check that persisted projects store `DataType` as its numeric value. If the renamed members keep the same values the old names had, saved data keeps loading. If the values changed, that is a migration question that is out of scope for this file.

A test should fix these behaviours. A `DWord` channel after another channel advances by `ceil(WordNum * 4 / regType)`, for example two steps for `WordNum` 3 on a register type of 8. A `UsedUserLabel`, `UsedCodeSysLabel` or `OmronEIPLabel` variable resolves through its matching lookup. Default creation gives a bit var for `Bit`, a word var for `Word` and a string var for `DWord`.